The dialog test harness leaves debug console output in every timer tick and for every message box it closes, which clutters test logs. Also, the test action runs straight from inside the timer's Tick handler. It should run as a separate message once the form is shown, so modal dialogs it opens behave.

In the test helper, a timer polls Application.OpenForms on each tick. It closes any visible form whose type name contains "MessageBox" and records its msgbox_text field in said. When there are no boxes, frm is visible and timer.Tag is null, it marks the tag and calls act(frm) synchronously. Because act runs inside the Tick callback, any modal MessageBox it opens nests a message loop inside the timer handler. Ticks that arrive meanwhile can re-enter the handler before act returns. Posting the action with frm.BeginInvoke(act, frm) lets the Tick handler return first, and act then runs from the form's own message loop. That is probably a cleaner nesting for the box-closing logic. Setting timer.Tag before posting still makes sure the action is queued only once.

The two Console.WriteLine calls are leftover diagnostics that dump every open form's name and visibility on each tick, plus each captured message. I'm dropping them. The harvesting of said stays the same. A test should confirm that an action which shows a MessageBox gets its text captured in said, and that the box is closed so ShowDialog can finish.